Several particle emitter modules, including the data emitter and the nexus mesh emitter, can be added and edited but have no working counterpart in the particle stream. Their settings and placement never reach the engine, so they produce no particles. Each emitter should register its engine module when the effect is set up and pass on its settings whenever they or the owning matrix change. For the data emitter, the per-particle records from all enabled providers should also reach the engine. Without this, these emitters cannot be used in effects.

Right now PgEmitData and PgEmitNexusMesh define an Instance and an AfterInit that casts to it and calls Hide2 based on Simulation. The nexus mesh class also holds a GeoResource field. Neither class has an Init that adds a module to the ParticleStream, and neither has an Update that writes into the module's parameter block. Whatever the base class does by default, nothing here registers EMITDATA or EmitNexusMesh, so Module and Para are never set. The mesh vertex, spline path, Lissajous and grid emitters have the same gap, so I want one pattern for all of them.

The pattern splits the work by when each value may change. Init creates the Instance, calls stream.AddModule with the right ModuleName, keeps the Para pointer and writes only the fields meant to be fixed for the module's life. For the data emitter those are MaxCount and PathOut. For the nexus mesh it is the mesh handle, and GeoResource is passed back into GetGeometry so an unchanged geometry is reused. Update returns early when Module is null. Otherwise, when changedFlag, matrixchanged or continuousUpdate is set, it writes Ms2Ws from Transform's GetMatrixDruingSetup, falling back to identity, and lets Control update Sim. Passing inst.continuousUpdate as the out argument is how a transform that follows something moving keeps the module refreshed every frame. This also makes the Lissajous comment claiming nothing writes that flag untrue, so that comment has to go.

The data emitter needs more than the gate above. Providers can change their data or layout independently of the emitter's own properties, so the record work has to sit outside that gate. I collect the enabled providers, OR together their RequiredAttributes, and gather their dataChange and layoutChange flags along with changedFlagExtra. The record layout comes from the attribute union in the fixed ParaEmitDataAttr order. Position, speed, forward and tangent take three floats each. ColorAlpha and each Aux channel take four. Size, sprite rotation and animation take one. I could rebuild the buffer on every update, or give each provider its own buffer. But one interleaved record per particle is what a single SetExtraData call expects, and skipping the rebuild when nothing changed saves the work on most frames.

Some edge cases. A changed attribute set, or a missing buffer, forces a new layout. The buffer is reallocated only when its length differs from count times Stride, and is otherwise cleared, so attributes dropped by a provider leave no stale values behind. A provider reporting a negative CurrentCount is treated as covering everything. The smallest non-negative count wins, and if no provider reports one, the full count is used. With no enabled providers the stride is zero and an empty buffer is handed over. The byte size is four times the float count. Since count is captured in Init, a changed Count probably needs a re-init, and that still needs a look.

The provider flags and changedFlagExtra are cleared after the records are written. Otherwise every frame would rebuild them. Attributes and CurrentCount are written into Para before the data is passed over.

A test should check the offsets and stride for a few attribute combinations, including none. It should check that CurrentCount takes the minimum non-negative provider count, and that the buffer is cleared rather than keeping old values when the layout stays the same. For the gated emitters, it should check that Update writes nothing when no flag is set, and writes the identity matrix when Transform is empty.